Importing an OPML file in the options dialog does not cope well when the same feed title appears twice. If a file lists feed C inside a group and again at the top level, followed by feed D, the import should take C once, tell the user about the repeat with a message box, and still import D. It should not stop or lose the feeds that come after the repeat. Users often merge OPML exports, so repeated entries are common, and one duplicate should not spoil the rest of the import.

The existing test, Opml_ImportTakesOutlinesWithTitleAndXmlUrl_ExportWritesTheList, only covers a nested C outline, an outline with no url and one with no title. It expects C alone in _ticker.FeedList and C1 shown. Nothing in it repeats a title, so what the import does with a duplicate is untested. Feeds appear to be keyed by title, so a second C probably hits the existing key. How the import code handles that still needs a look. What I want is that the duplicate is reported and skipped, and the loop carries on to the next outline.

To pin this down I extend the file. I add a second top-level C outline and then a D served from D.xml. The assertions become keys C and D in that order, and Shown() equal to C1 then D1. The export still has to contain the single C outline line. The report shows up as a modal "MessageBoxForm" while button4's click is running, so the handler has to be in place before the click.

For that, Ui.OnDialog now returns the timer as an IDisposable. I wrap only the import click in a using block. The OK click answers the error box, and disposing the timer afterwards stops it from catching any later dialog during the export step. The earlier outlines produced no box in the original test, since nothing handled one there. So the box here most likely comes from the repeat, and exactly one OK is enough.